The toolbar config loader misreads or drops settings. If a config file has no Message_Center section, loading fails partway, so everything after that point, including the widget list, is silently missing. The message center's automatic_update frequency (daily, monthly or at startup) is never taken from its own elements. When any step of loading throws, callers get a half-filled config object that looks valid. I want a config without a message center to load fully, the message flash frequency to come from the message center's own settings, and a failed load to return null.

In LoadFromXML, node1 is the Message_Center node, and the code calls node1.SelectSingleNode("Message_URL") without first checking node1. When the section is absent, this throws a NullReferenceException. The catch only logs it. By then objXmlConfig is already assigned, so the caller gets an object holding only the fields set before that line. That explains why a file with just validation and a widget list loses its widgets. The message center's automatic_update block is also wrong. The inner condition requires daily, monthly and atstartup to all be missing under node3, and then it reads those children from node2 rather than node3. So the message frequency is only ever set, from the wrong node, when the message center's own frequencies are absent. When they are present, which is the normal case, it is never set.

For Message_URL, I add a null check on node1 and fall back to string.Empty. That matches how a missing Message_URL child is already handled, so a missing Message_Center section behaves like an empty one. For the frequency block, I flip the condition to require all three children to be present and read them from node3. I keep the existing order: daily first, then monthly, then atstartup, with the first "yes" winning. If any of the three is missing, MessageFlashCheck stays untouched, and AutomaticMsgFlash is still read from the state attribute.

On failure, I could guard every later step so that nothing throws. But input problems such as a non-numeric value that fails to parse would still reach the catch, and a partial object is misleading because callers cannot tell it apart from a good one. Setting objXmlConfig to null inside the catch makes the contract simple: null for an empty file or any logged exception, a complete object otherwise. I also update the two comments that describe the partial-object behaviour. Callers that relied on a non-null result after an error probably need a look, because they will now receive null.

Tests should pin three things. First, a config whose message center has automatic_update state='yes' with monthly set to yes yields AutomaticMsgFlash true and msg_monthly. It should do so independently of the toolbar-level automatic_update, which says atstartup. Second, a file with no Message_Center still loads its access code and its single widget. Third, a file whose DisplayTheme is "dark", which probably fails when parsed, returns null rather than a partial object.